The feed code refers to the post page, sort and post-type enum members by several different names for the same meaning. The scroll filter bar uses TeaserOverview, Newest, Creation, Date, Happening and NORMAL, while nearby feed code uses ALL_POSTS, ALL, LAST_ACTIVITY or LastActivity. The shared model now defines a single set of names, so the filter bar's defaults, feature-gated sorting and create-post popup should use those names without changing behaviour. The aim is for the filter bar to build again and to agree with the rest of the feed code on which page, sort and post type mean what.

Today the filter bar's PostPageType getter falls back to TeaserOverview when there is no view model, and the SortType getter falls back to Newest. When the view model is set up, the sort type comes from the stored local setting if FeedSorting is enabled. Happenings read CurrentHappeningSorting with a Date fallback, other feeds read CurrentPostSorting with a Newest fallback, and with the feature off every feed gets Creation. The page type defaults to TeaserOverview. With PostTypeSelection off, the create-post popup opens with PostTypeEnum.NORMAL. Those member names no longer match the shared enums, which other feed files are moving to FEED, OWN, GROUP and PARTICIPATED, to CREATED, ACTIVITY and EVENTDATE, and to GOSSIP, HAPPENING and NEWS_ITEM. This file probably no longer compiles.

I am mapping each old name onto its counterpart rather than adding aliases to the enums, because aliases would keep the inconsistency alive. The mapping is TeaserOverview to FEED, Newest and Creation to CREATED, Date to EVENTDATE, Happening to HAPPENING, and NORMAL to GOSSIP. FEED matches the default that PagedFeedListView now uses. GOSSIP matches the post type that the paged feed filters to ungrouped posts. Meaning is unchanged: the feed page, creation order, event-date order for happenings, and plain posts from the popup. The nearby comments still say TeaserOverview, Newest and Creation, so they should get a look as well.

There is one edge case. The sort settings are stored as enum strings and parsed back with ToEnum. A value saved under an old name such as "Newest" will no longer parse, so it quietly falls back to CREATED, or to EVENTDATE for happenings. That resets the user's choice, but it does not break anything. A test should cover the defaults before a view model exists, the fallbacks for an unparseable stored value for happenings and other feeds, CREATED when the FeedSorting feature is off, and GOSSIP for the popup when PostTypeSelection is off.